In the instanced model drawing code, the value returned by the instance `SetData` call is named and commented as a vertex stride. It is really where this frame's instances begin in the instance vertex buffer. Readers can misread how the instance binding works, so the naming should say what the value is.

Right now the draw routine stores the result of `model.instance.SetData()` in `InstanceVertexStride`. The comment says it returns the stride. That value goes into the second argument of the instance `VertexBufferBinding`, next to an instance frequency of 1. That argument is the binding's vertex offset, not a stride. So the value is used as the start of this frame's instance data in `instanceVB`, and the name and comment describe something else. I am not changing the behaviour. I rename the local to `vbStartOffset` and reword the comment. It will say that `SetData` uploads this frame's instances and returns their start offset, which the binding uses.

Changing what is passed to match the old name would break the binding, because a stride there would be taken as an offset. I still need to check that `SetData` really returns an offset in vertices. The same value is reused for every mesh part in the loop, which is correct because all parts draw the same instances. A test should confirm that instanced models still render in the same place as before.